The Speak project preview has its own copy of everything the Act project preview already does for playback: the video, the timeline, play, pause and stop, the button visibilities and releasing the preview grid. The two copies can drift apart, so a fix to Act preview playback does not reach Speak previews, and the reverse. I want the Speak preview to share the Act preview's playback behaviour. It should differ only in how it lays out its segments on the timeline and in which files it downloads for a story. What the user sees in the preview should not change.

Right now PageSpeakPreviewViewModel derives from NotifyPropertyChanged and implements IPreviewViewModel itself. It keeps its own Video and PreviewAllTimeline fields. It has its own PlayVisibility, PauseVisibility and StopEnabled, all read from the timeline's State. It has its own Stop, Play, Pause and UpdateUI, and a ReleaseTimeline that resets each engine's StartTime and PlaybackMode and then clears the grid. PagePreviewViewModel already has the same members; its UpdateUI raises the same three property names. The Speak class only truly differs in SetupTimeline, which chains segments instead of scenes, and in DownloadStoryAndProject, which fetches the Speak files and recordings.

The cause of the drift is plain copying. The clean fix is to have PageSpeakPreviewViewModel inherit from PagePreviewViewModel. I make the base's SetupTimeline and DownloadStoryAndProject virtual, and the Speak class overrides both. Everything else it gets from the base, so its duplicate fields, properties, playback methods and ReleaseTimeline go away. The System.Windows using is then unused, since Visibility no longer appears in the class. I considered pulling the shared part into a new abstract base class that both previews derive from. That is more moving parts for two classes, though, and the Act preview already is that shared part.

With the private timeline field gone, the overridden SetupTimeline works through the base's Timeline property. It clears Engines, sets each engine's StartTime from Timeline.Duration as it adds engines, and seeks to 0 when any engine was added. This assumes the base's Timeline returns the same instance every time and that Duration grows as engines are added. That held with the old field, and I should confirm it in the base. The Speak override still does all its work inside dispatcher.Invoke, so it may be called from a worker, as its comment says. The contract should match the base method, which gets the same Grid, resources dir, worker and Dispatcher.

I also need to look at the base's constructor and any fields it sets up. The Speak class used to create only its timeline, and now whatever the base builds also runs for Speak previews. If the base's ReleaseTimeline does anything beyond what the Speak copy did, that now applies to Speak too. It should be checked that this is harmless for segment engines. The base probably still implements IPreviewViewModel, so callers that take the interface keep working, but I'll confirm that. Any code that tells the two apart with a type check needs a look, because a Speak preview is now also a PagePreviewViewModel. Such a check would have to test for the Speak type first.

Edge cases in the override stay the same. Segments without a type have no engine and are skipped. Engines with a SelectedDuration of zero seconds are hidden but not added to the timeline. The seek only happens when at least one engine was added. The segment engines get PlaybackMode set to true here and must get it reset when released, which the base ReleaseTimeline is expected to do.

A test should build a Speak project with a few segments, including one of zero duration. It should run SetupTimeline and check that the added engines' StartTimes follow each other from 0 and that the empty one is left out. It should then call Play and Pause through the base and check PlayVisibility, PauseVisibility and StopEnabled flip with the timeline's state. Last, it should check that ReleaseTimeline returns StartTime to 0 and PlaybackMode to false and empties the grid.